The same "double the single quotes" helper for building SQL string literals is copied into several parts of the RestServiceImpl partial class, under different names. At least two copies have identical bodies, and some code calls a copy that lives in another file. This makes it hard to tell which helper a query uses, easy to break callers when one file is edited, and risky that the copies drift apart. I want one shared escaping routine used by every string-built query in these service files. Behaviour must not change: quotes are doubled and null passes through unchanged.

In this file, every query that takes a caller-supplied value is built by string concatenation. Each value goes through a private static SqlText, which returns null for null and otherwise replaces each single quote with two. It is used in the fee receipt queries, the FCM key lookup and update, the alert fetch and read-status toggle, the village lookup, and the student search filters. Another part of the same partial class has a private SqlValue with an identical body. A third uses EscapeSql. A fourth has no helper of its own and calls SqlText, both for the SmsSend insert and for escaping request headers such as VERSION, USER_ID and the password hash. That only works because RestServiceImpl is partial and SqlText happens to sit in this file.

The real problem is duplication and hidden coupling, not wrong output. If I deleted or renamed SqlText here, the header-handling code elsewhere would stop compiling. If someone changed the rule in one copy, the queries would escape input inconsistently depending on which file they live in. I want one member, EscapeSqlLiteral, on the partial class. It should behave exactly like the current copies: null in, null out, and every ' becomes ''. I still need to confirm that it is declared once for the whole class and that EscapeSql's body matches too. Otherwise switching its callers could quietly change output.

The code suggests another route. IUD.FetchToDataBase and IUD.Insert already accept SqlParameter arguments in one place, as with @ClgId, so I could parameterize every query instead. That is the better long-term shape, but it means rewriting each query. It is awkward for the dynamic IN lists built from split ClassID, Section and subject strings, and it is far wider than this consolidation. For now I keep the literal-building approach and only unify the helper, so every generated SQL string stays byte-for-byte the same.

The edge cases follow from keeping the semantics. A null value still concatenates as an empty string inside the quotes, as it does today. Values put into N'' literals, such as the SMS message and the Clg_Code comparisons, still only need quote doubling. The password is hashed first and then escaped, and that order must stay. The split-list loops escape each trimmed token before wrapping it in quotes, and I leave that structure alone. Unescaped values stay as they are: DateTime.Now formatted with yyyy-MM-dd, and the converted AttendanceDate. Changing those is out of scope here.

Beyond this file, SqlValue goes away in the marks-related file, EscapeSql callers move to the new name in the attendance file, and the SqlText callers in the SMS and header code switch as well. Before deleting anything I should search the whole project for any remaining reference to SqlText, SqlValue or EscapeSql, because the partial class hides cross-file callers. Something like IsPlainToken stays where it is, since it does a different job.

A test should pin EscapeSqlLiteral directly. Null returns null, an empty string returns empty, a string without quotes is unchanged, a single quote becomes two, and consecutive quotes double individually. A couple of query-building paths, such as the student search with a ScholarNo containing a quote, should produce the same SQL text as before the rename.